Sound profile saving has no test coverage, unlike keyboard profile export. Saving needs two guarantees. First, it writes a JSON array in which each profile keeps its name and EQ gains, and it creates any missing folders along the way. Second, when saving cannot happen, for example because a plain file sits where a folder should be, the caller gets an IO error rather than silent failure.

The test class already exercises keyboard profile export through a helper that calls KeyboardProfileCollection.Export with a path and a profile and asserts that it returns true. SoundProfileCollection.Export takes only a path, and nothing here checks its output format or how it behaves on failure. I want two tests in the same style. The first writes to a "sound" subfolder of the test folder that probably does not exist yet, so it also checks that directories get created. It parses the file with System.Text.Json, asserts that the root is an array with exactly one element, and checks that ProfileName is "Night" and EQGain_125Hz is the number 4. That pins down the property names and the numeric type as well as the overall shape.

The second test places an empty file at the path where the "sound" folder would go and then exports beneath it. I assert ThrowsAny<IOException>, not a specific subtype, because the exception that comes back probably varies by platform. This also fixes the contract that Export throws instead of swallowing the error. Export's current behaviour still needs a look in case it catches exceptions. No production changes are planned.